The player controller throws null-reference exceptions when no player profile is loaded, or when the camera controller has no VR controls, for example when running without VR or before a profile is selected. Camera orbiting and per-frame updates should keep working in those cases, using default camera behaviour.

In the orbit update, the method reads PlayerProfile.CurrentPlayer and then dereferences player.ComfortSettings three times. Once is for the TableOrbit check, once is to read TableOrbit into camSpeed, and once is to pass TableOrbitCooldown into _updateOrbit. When no profile is current, the first of these crashes. Update() also sets m_cameraController.VRControls.EnableResetView on every frame, and it does this before checking DisableVR. So in a non-VR setup where VRControls is probably null, it throws before the non-VR path is ever reached.

I'm adding null guards rather than requiring a profile or VR controls to exist. The fallback behaviour is clear. Without a profile, orbit uses m_cameraController.CameraSpeed, skips the m_cameraCooldownTimer early return, and passes 0 as the cooldown. Without VRControls, the reset-view flag is simply not set. Tests should pin down that orbit runs with the default speed and zero cooldown when the current player is null, and that Update reaches _updatePosRotNonVRCamera when VRControls is null and DisableVR is true.